In zoom mode, a plain click, or a drag that is flat on one axis, should still zoom to a small but real area. Today the padding meant to give the zoom box some height or width comes out as zero at normal scales. The resulting window is degenerate, and the user can end up unable to zoom again.

The chart code pads a zero-height or zero-width selection by (int)(PixelsPerUnit * 1e-8). At typical scales that product is far below one pixel, and the int cast truncates it to 0, so the "padded" box is still flat. The existing comment itself gives 500 pixels per unit as an example. I'll switch every pad to Math.Ceiling so any positive value becomes at least one pixel. I'll also route the zoom-handler branches through RefresZoom with a Rectangle instead of calling ZoomToWindow directly, so one path handles the zoom. In the zoom-rectangle computation, the branch conditions look inverted: they test chartHeightDelta < 1e-8 to decide on padding height. I'll make them match the handler's checks, chartWidthDelta > 1e-8 and then chartHeightDelta > 1e-8. Rounding up does make the pad slightly larger than the exact value, but one pixel is the smallest usable box anyway.

The test should cover the worst case. A zero-size rectangle passed to Zoom on a shown chart with one series must produce a scroll view with xMax > xMin and yMax > yMin on both axes.